Several test methods in the SABS2 test suite carry comments that point to numbered "Jobs", such as "Job 9" or "Jobs 21, 52, 53, 57". Some comments are only such a number. A reader of the tests can't look these numbers up, so they mean nothing. They also go stale as soon as the list they came from changes. The comments should describe what each test covers in plain words, without any job numbers. A comment that is nothing but a number can go entirely. This matters so the tests explain themselves to anyone who reads them later.

Many of the [Fact] attributes in this test class have a trailing comment that begins with a job reference and then briefly describes the scenario. Examples are "Job 13: another day, 'Heute', only the chosen class…" and "Jobs 24, 26, 27, 28, 44: the reports behind MainForm's menus…". The descriptive half is useful because it says what a long German method name like Tagesliste_anderer_Tag_Klasse_zu_pruefen_Gruppierung_und_Hashtags actually exercises. The numeric half points at an external list that the code never defines. Nothing in the tests refers to those numbers, so they only add noise, and they will mislead once that list is renumbered.

The fix for each comment is to drop the job prefix and keep the description, capitalising its first word so it still reads as a sentence. "Job 16: the edit paths of 'Absenzen anzeigen'" becomes "The edit paths of 'Absenzen anzeigen'". Where the numbers were attached to parenthesised topics, as in "Jobs 12 (Zusatzinfo), 15 (Schülerdaten), 18 (…), 33 (…)", I keep the topics as a comma-separated list. The topics are what carry the meaning.

One case needs a different choice. The first test, Kommt_spaeter_Entschuldigungen_Beurlaubung_und_Verspaetung_loeschen, has only "Jobs 6, 7, 8 (delete), 11 (one-day leave)". Rewriting it as "delete, one-day leave" would just repeat the method name less clearly. I remove that comment and leave a bare [Fact]. I considered dropping every comment for consistency, but the others say things the method names don't. Examples are "from its list" for the sick-room test, and "on the selected class, pupil and day" for the reports test. Those are worth keeping.

The same references appear across the suite, so the cleanup has to cover the other test files too. AlerterFensterTests has a "Job 64" comment. Another test class has a run of "Job 17", "Job 18", "Job 19", "Jobs 30, 33", "Job 12" and "Job 57" comments, plus a "Job 9" comment on Rechtsklick_waehlt_nur_den_geklickten_Schueler. An inline comment says "Job 45: the grid follows the form's size". The EfProviderTests summary speaks of "Issue 4's list", which is the same kind of unexplained reference. I rephrase that as "Its other queries run in the other tests", which keeps the list of where each query is covered. Afterwards I should search the whole test project for "Job " and "Issue " so no stragglers remain, and check production code for any such references.

For edge cases, I must only touch comments. The attribute, method names, bodies and assertions stay exactly as they are. Each [Fact] must stay on its own line with the comment after it, so xUnit discovery doesn't change. I also keep the non-ASCII text intact, such as "Schülerdaten" and the quoted German menu captions, so nothing shifts in encoding.

No new test is needed because behaviour doesn't change. The check is that the suite builds and discovers the same number of facts as before, with the same names. A plain search for the job-number pattern across the test sources should then come back empty.